The property tests for the user profile endpoints read response bodies by writing `response.Content.ReadAsStringAsync().Result` out in full at every check. The shared test fixture does the same thing inside its XML parsing helper. This repeated blocking read makes the assertions long and hard to scan, especially where the request call is nested inside the assertion. I want one shared way to get a response body as plain text that every test uses, with the XML helper built on it. Test behaviour stays exactly the same. Blocking synchronous reads stay for now.

Today each test that checks a property value inlines `.Content.ReadAsStringAsync().Result` after `Call(...)`. Some of those assertions nest the whole GET call inside `Assert.Equal`, and the expected value ends up far from the thing that produces the actual one. `HostFixture.Xml` repeats the same read before handing the string to `XElement.Parse`. So the blocking read appears in several tests plus the fixture. Nothing is broken. The cost is noise, and a small risk that someone later changes how bodies are read in one place but not the others.

I'll add a static `Text(HttpResponseMessage)` on `HostFixture`, next to `Xml` and `XmlContent`, and have `Xml` call it. Making it static fits the existing helpers and lets tests call `HostFixture.Text(...)` with no fixture instance. I could add a private helper in this test class, or a wrapper around `Call` that returns the body. But `Call` is also used where only the status code matters, and a local helper would leave the fixture duplicating the same read. One place in the fixture covers both uses.

I'm keeping `.Result` rather than converting the tests to async. That is a larger, separate decision, and it would change every test signature in this class. The call sites that change are the GET-value assertions for phone, title, desk and building. The status-code assertions, including the NotFound check after delete and the Forbidden check, stay untouched. No new test is needed. The existing ones already pin the expected bodies ("555-0101", "Engineer", "7", "b"), so if they still pass, the refactor preserved behaviour. Other test classes probably read bodies the same way and are worth a look to switch over too.